Creating an IPE (periodic/eventual information) from Formulário → Novo has no test. Today such a save can fail or show wrong results: with the web version check turned off, the check probably reports failure and blocks the save, and the tree can list a document once for each language that describes its type. I want a new IPE, with or without a type and species, to save without error boxes and to appear once in the company's tree under its category, type and species. The empty-field warning must still show when required fields are missing.

Right now `CriarDocumentos` does everything in one block. It creates the company the way Nova Companhia does and opens `FormularioMdi`. It starts a timer that answers every modal box Yes and counts the program's "ERRO" boxes. Through reflection it runs the tree load and the start page, creates the documents, and finally walks the tree with `Listar` to record the document types. An IPE test needs that same setup: the company, the main window, the box-answering timer and the tree walk. Copying it would leave two long blocks that drift apart. So I move it into a helper that takes the actions to run as a delegate of mdi, registration and year. `CriarDocumentos` then keeps only its own document steps, and a new `CriarIpes` supplies the IPE steps.

The IPE save checks the document at once and loads `Torvazo.Formularios.Negocios.dll` from the program's folder. It finds that folder from its own path in upper case, as it does when started from the installed folder. Run straight from the test runner, it would look in the wrong place. The export tests already deal with this. They make an upper-case symlink to the program's folder and set the process's main argument to EmpresasNet.exe under that link while the program's domain runs. I move the link creation and that run-as-the-program wrapper into the shared database helper, so the export tests and this test use the same code. The new test deletes its link in a `finally`.

The IPE steps follow the user's path. They click `btnNovo_Click` and find the `FormularioInformacoesPeriodicasEventuais` child. They choose the company and `TipoDocumento.IPE`, then save with nothing filled so the required-fields box appears. Then they pick the category, type and species by their displayed text, type the reference date and the year taken from it, and save again. I use two cases. "Assembleia/AGO/Edital de Convocação" picks all three lists. "Fato Relevante" picks only the category, because its only type and species are the code-0 entries that the screen selects and locks by itself. The box counting needs to tell the "ERRO_IPE" box apart from "ERRO", so the helper counts both separately and stores them in the domain's data.

To show that the IPEs reach the tree, `Listar` also collects every version node whose document has a category above 0. It records each one as category, type and species joined by "/", leaving out empty descriptions. Probably the code-0 entries for Fato Relevante have empty descriptions, which is what makes that one come out as just "Fato Relevante".

Two product problems would break this test. First, `ValidarVersaoDocumentoWEB` returns false when the web check setting is off, and the other document screens skip the check in that case. It should return true on that path. Second, the query that lists documents joins the domain descriptions without fixing the language, so each document comes back once for every language that describes its type. It needs a filter on the requested language.

The test should assert one exact string made of the failure text, the error count, the required-fields count and the IPE list. The expected value is an empty failure, zero error boxes, two required-field boxes (one per IPE), and the two IPEs each listed once in creation order. That exact value pins both fixes: a blocked save would drop an IPE from the list, and a language duplicate would list it twice.